When a report is charted as a dual-axis column chart, the wrong series lands on the secondary axis. For Regional Sales (Revenue and Units), Revenue moves to the secondary axis and Units stays on the primary one. That is the reverse of what is wanted: the upper half of the series should go to the secondary axis and the first series should stay primary.

In the chart display adapter, the loop over `_chartInfo.Chart.SecondaryAxisSeries` reads each entry into `item` but never uses it. It moves `seriesCol.Item(j + 1)`, and the existing comment says as much. So the list only decides how many leading series are moved. This runs only when `HasDualAxis` is set and `HasSecondaryAxisInformation` is not. The entries are probably the zero-based indices of the upper half of the series, but the code always moves the first ones. With two series, Revenue moves when Units should. The fix is to move `seriesCol.Item(item + 1)`, so that each entry names its own series, and to change the comment to say so. A remapping based on the count would only fake the right result. Indexing by the value also stays correct if the list is ever not a plain upper half. One edge case still needs a look: an index that is out of range would now fail in `Item`, so how the list is built should be checked.

The test loads the Regional Sales report with its kind rewritten to "dual-axis column" and runs it as a chart. It then checks that there are exactly two series, that series 1 is on `xlPrimary` and that series 2 is on `xlSecondary`. That pins down which series moves, not just how many.